The approval helpers that the NUnit tests use for contracts and contract additives point at the wrong approval place and range type. Contract approval, rejection and send-to-correction, and the contract approval models these helpers create, all use the supplier place. Additive approval uses an additive place name that no longer lines up with the current enums. The ranges use a monetary type. As a result, contract and additive approval tests do not exercise the real flows. The helpers should use the current contract and contract-additive places and range type, matching the enum names the rest of the test suite now uses.

Right now `Envia_Contrato_Para_Correcao`, `Disaprova_Contrato` and `Aprova_Contrato` build an `ApprovalService` with `ApprovalPlaceEnum.Supplier`. They read the flow through `Pega_Fluxo_De_Aprovacao_Pela_Sequencia` with that same supplier place. `Aprova_Aditivo` uses `ApprovalPlaceEnum.Addiction`. The helpers that build approval models all create their single range with `ApprovalRangeTypeEnum.Monetary`. The two that don't take a place parameter save the model under `ApprovalPlaceEnum.Supplier`. So a contract test works on supplier-place approvals rather than contract ones. At best it passes against the wrong records. More likely it no longer builds against the current enums.

The cause is enum naming that has drifted. Elsewhere in the tests the same update is going on. `ApprovalPlaceEnum.ApprovalOfContract` becomes `ApprovalPlaceEnum.Contract`. `ContractTypeEnum.Expense` and `LongTerm` become `Provider`. `MeasurementByEnum.Total` becomes `ByValue`. `RecurrenceTypeEnum.Daily` becomes `NoRecurrence`. `ContractStatusEnum.OnApproval` becomes `PendingApproval`. The contract test now saves its automatic model with `ApprovalPlaceEnum.Contract`. So the helpers here have to approve, reject and correct against that same place, or the flow they look up won't be the one the contract produced. For additives the matching member is `ApprovalPlaceEnum.ContractAdditive`, and for ranges it is `ApprovalRangeTypeEnum.BySeq`.

I am fixing this by swapping the enum members at each call site, not by adding a shared constant or changing the helpers' signatures. The existing comment already requires that the place given to `ApprovalService` match the place used for the lookup. Changing both arguments together in every method keeps that pairing visible where it matters. The helpers that already take `approvalPlace` as a parameter keep it, so callers decide the place there. Only the range type changes in those.

On ranges, most helpers create one range with `true` and bounds 0 and 0. The comment says that means "accept any value", and the model is saved with HasRange false. Switching the type to `BySeq` doesn't change that intent. The bounded helper is different. It passes `false` with `valorInical` and `valorFinal` and saves the model with HasRange true, so the bounds are supposed to apply. I am giving it `BySeq` too, for consistency with the others. Whether `BySeq` is the right type for a value-bounded range still needs a look against the range-evaluation code, because that helper is the one place where the type could change which range is picked.

Some things stay as they are. `Approve` still gets `true` as its last argument, and the comment says every approval call here passes it. The sequence argument still limits the action to approvers at that level. `Aprova_Aditivo` keeps its default sequence of 1. I should also check the rest of this class, beyond the methods I'm touching, for any remaining `Supplier`, `Addiction` or `Monetary` references that belong to contracts. And the callers of the parameterized helpers should pass `Contract` or `ContractAdditive` rather than the old names.

Tests should pin down several things. First, a contract approval model created by these helpers under `ApprovalPlaceEnum.Contract` should be the one resolved when the contract is activated. Second, `Aprova_Contrato`, `Disaprova_Contrato` and `Envia_Contrato_Para_Correcao` should each change only the approvers at the given sequence and leave the other levels untouched. Third, `Aprova_Aditivo` should find and approve the additive's flow at sequence 1 by default. Finally, for the bounded-range model, a value inside `valorInical`..`valorFinal` should select that range and a value outside it should not.